Two problems in the DBArmor data functions. First, updating an entity whose table joins a parent table fails when only the parent's columns have changed: the call returns false with "no changes" and the parent row is never written. Second, deleting all rows is unreliable. Conditions left on the agent by an earlier query can limit which rows are deleted. A disabled delete, or a view, is not respected. And Success comes back even when nothing was deleted. Callers need both operations to do what they report.

In the join-parent branch of the update path, the child parameters are built with createParameterFromDataForSubClass. If that result is not OK, the method sets info to the "无更改内容" message and returns false right away. createParameterFromDataForParentClass is never reached, so a change only to parent columns is lost. I'll keep the child result in a local. If the child is OK, the child update runs. The parent is then always tried, and updateSecond runs when the parent is OK. The no-change info and the false return happen only when neither side had a change. The order stays child first, then parent, and the raise-event code after this is unchanged.

For deleteAll, the non-truncate branch calls deleteByCondition(null) and ignores what it returns. Any condition still on mDBAgent, for example one left by a getListByCondition call, turns "delete all" into a filtered delete. I'll call mDBAgent.clearCondition() first. If deleteByCondition returns false, I'll return Fail with mMgr.info, so an empty table reports Fail instead of Success. I'll also check mIsDBView and mDisableDelete at the top, before the truncate branch, and throw DBProxyException. The surrounding catch should probably turn that into an Error result; the new test expects Error, but the catch body needs a look to confirm it. Doing the check here, instead of only relying on whatever deleteByCondition checks, also covers truncate, which goes straight to the agent.

Tests should cover the following. deleteAll(true) with mDisableDelete set returns Error and leaves every row. deleteAll after a conditional query removes all rows, not just the matched one. A second deleteAll on the now-empty table returns Fail. For a JoinChild entity, changing only Title (a parent column) must persist the change. Changing nothing must still return false.